The character code no longer builds. Door traversal, the exit-balcony sequence and the NPC spawn setup all go through a character's utilities object for things like walk-order overrides, velocity restore, health and bonus resets, and restoring physics after passing through a door. Several of these members don't exist on that object, and some calls use outdated signatures for the coroutine wait helper and the health refill. The utilities object should offer what these callers expect, and the spawn code should match the current helper signatures, so the project compiles and NPCs, doors and exits behave as intended.

Right now the spawn path for NPCs starts its own coroutine with `npc.StartCoroutine(UtilityFunctions.WaitUntil(...))` to turn input back on once the NPC is grounded. The reset branch calls `RefillHealthImmediately(true)`. Elsewhere, the door code reads `m_character.Utilities.RestoreVelocity` and `LinearSpeed` and calls `ResetValuesToDefaults()`. The exit code assigns `OverridingWalkOrders`. The spawn code also calls `SetMaxHealth` and `ResetGlobalBonus`. None of these members exist on the utilities class yet, so the callers fail. The two call shapes in the spawn code probably no longer match the current helper signatures. I'll pass `npc` as the owner to `WaitUntil` and drop the argument to the refill. I still need to check that `WaitUntil` now starts the coroutine itself.

I'm putting the missing members on the utilities class as thin properties and expression-bodied methods that forward to `Stats` and `Components`. I could instead change every caller to reach into `Stats` directly. But the callers already go through `Utilities`, and keeping that single point is less churn. `OverridingWalkOrders`, `RestoreVelocity` and `LinearSpeed` become plain auto-properties. `ResetValuesToDefaults` undoes what the door code does before an enemy or companion runs through: it turns `Rigidbody.simulated` and the `Collider` back on and clears `Animator.StopDelayedMovementAnimations`. `SavePermanentItems` stores a snapshot from the existing `GetPlayerInventory` in a property with a private setter, so only this class can overwrite it. `AdditionalDialogueEntries` builds the key as character name, underscore, suffix. `ChangeStats` only adds gold, and the name is unclear for that.

There are some edge cases. `MovingLeft` uses a strict `LastDirection.x < 0`, so a character standing still counts as not moving left. The door check now compares `LinearSpeed` against `Vector2.zero`, so a stored zero velocity is never re-applied. `SetMaxHealth(npc.Stats.MaximumHealth)` in the spawn code just assigns the stat to itself. I'll keep it as it is.

Other files have to follow. The door code switches from `ViewDirection` to `FacingDirection`. The exit code moves from `SceneManager`'s fade component to `SceneFadeManager`. The death dialogue calls move to `PlayDialogue` and a new `PlayActionOneliner` signature. Tests should check several things: an NPC regains input only after `IsGrounded` is true; passing a door leaves the rigidbody simulated and the collider enabled; a zero `LinearSpeed` leaves velocity untouched; and `MovingLeft` is false at x equal to zero.